Stopping manual pressure calculation for a team sometimes leaves virtual ICMs still running. The stop dialog offers the action when a virtual ICM has been started, but the stop only reaches virtual ICMs that also have a breathing start recorded. Every virtual ICM the dialog counts as stoppable should actually be stopped, so none keep calculating after the user asks to stop.

Right now the stop path takes the team's ICMs (or `IcmsWithoutTeam` when there is no team). It keeps those that are either an `IVirtualIcm` or an `IAlphaScout` with `IsCompanionWithManuallyAttachedCylinder`, and then requires `StartBreathingRecognizedAt.HasValue` for both kinds. `CanStopManualPressureCalculation` counts virtual ICMs by `StartedAt` instead. The existing comment says so itself. So a virtual ICM that has `StartedAt` but no `StartBreathingRecognizedAt` makes the action available, yet `StopBreathing` is never called on it.

I'll change only the filter and leave the stop call as it is. Virtual ICMs will be selected on `StartedAt`. Scouts keep the companion check together with `StartBreathingRecognizedAt`. That keeps the filter in step with CanStop rather than changing what CanStop counts. The comment still needs rewording to describe the aligned rule. A test should cover a virtual ICM with `StartedAt` set and no breathing start, and show it now gets stopped. It should also show that a companion scout without a breathing start is still skipped, and that the team-less branch behaves the same way.